Component wizard recipes don't survive a change of locale. When a user on a comma-decimal system such as German writes a recipe with a fractional block scale, repeat block width or gap spacing, the XML gets the number in the local form (for example "0,5"). Reading it back on a machine with a different decimal separator either throws or gives the wrong value. The numbers written into recipe XML should use one fixed, locale-independent form and be read back the same way, so a recipe written anywhere loads correctly everywhere.

In this writer, the repeat block scale goes to UpdateScale as repeatBlockScale.ToString(). In UpdateOptions, the fixed repeat block width and GapSpacing are also written with plain ToString(). On the read side, the repeat block width (in both branches) and gapSpacing come back through double.Parse(node.InnerText) with no format provider. Each of these follows the thread's current culture. Under de-DE, 0.5 is written as "0,5". Under en-US that text either fails to parse or is read with the comma as a group separator, which gives a different value. A comment here already says a FormatException from double.Parse is not caught and escapes Init, so a bad separator ends as an exception, not a false return.

The fix is to pin every number that crosses the XML boundary to CultureInfo.InvariantCulture, on both the ToString and the double.Parse side, and to add the System.Globalization using. I considered leaving the writers alone and making the reader tolerant of either separator. That guesses at ambiguous text like "1,000". It also leaves files differing by the author's locale. Pinning both ends is simpler and gives one on-disk form. Recipes already saved under a comma locale will stop loading as before, and that probably needs a note. But files from the invariant or dot-decimal side, which appear to be the common case, keep working.

The same pattern is in the sibling writers and the shared base. The start/repeat/end widths and gap spacing in the multi-block writer, the single-block scale writer, and the scale reader in the base class all need the same treatment. Otherwise a scale written invariantly here would be parsed with the current culture there. The base class also has separate problems in its path creation and layer-key removal, and those go in alongside this. The bool remapLayers.ToString() isn't affected by culture and stays as it is.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should write a recipe with a fractional scale such as 0.5, check that the file contains "0.5" and not "0,5", then load the file and check that the scale reads back as exactly 0.5.